In the Allen-Bradley driver screens, both the create handler and the update handler read the refresh-time box with a straight integer conversion. If the box holds something that isn't a whole number (empty, letters, a decimal, too large), the save handler throws instead of finishing. The wanted behaviour is that a bad refresh-time value counts as a failed option, like any other failed setter: the refresh-time status label shows "*", the output log records the failure, and the handler carries on to the remaining options.

Today each save handler calls SVDrivers.SetRefreshTimeOnRead and passes Convert.ToInt32(TBRefreshTime.Text) inline. One handler names the driver from TBDriverName.Text, the other from CmBDriverName.SelectedText. The comment in the refresh-off branch assumes the box always holds a number, because it falls back to "1000" there. When refresh is on, though, the user can type anything. Convert.ToInt32 then throws a format or overflow exception, and the handler stops partway, so later options never get written.

The handlers already follow a pattern: each setter returns a bool into ret, which is logged and turned into "ok" or "*" on a status label. So I will parse with int.TryParse and join it to the setter call with &&. A value that doesn't parse short-circuits the call, ret becomes false, the Output line still logs it, and Label5 shows "*". I prefer this to a try/catch or a message box because it matches how every other option reports failure. I don't want to quietly substitute 1000 either, since that would hide a typo. Both handlers need the same change. I will also reword the comment so it no longer names Convert.ToInt32.

Edge cases: empty text, whitespace, a decimal such as "1.5", and values above int range all fail to parse and give "*". A negative number parses, and the setter decides what to do with it. A test should check, for each handler, that a non-numeric refresh time leaves Label5 at "*" without an exception and that the handler still reaches the setters after it. It should also check that a valid number still gives "ok".